The "remember me" cookie currently stores the user's password, encrypted, and the login page reads it back to sign the user in on a later visit. It should hold only something the server issued for that user, so the password never leaves the server. Returning visitors must still be signed in. The error page should also keep working when opened directly, without an error.

Today the login page writes the encrypted UserID and Password into the visitInfo cookie. On a later visit it decrypts both and calls Lonin, which checks them with GetUserByIDPsw. I'll replace the Password value with a FormsAuthentication ticket named for the user and lasting as long as the cookie. On a return visit I'll decrypt the ticket and call Lonin only if it isn't expired and its Name matches the decrypted UserID. Lonin then gets a null password and looks the user up with GetUserByID. I reuse the existing Lonin path instead of adding a second login routine, so the LS checks and session setup stay the same. A missing Ticket value, or a cookie in the old format, simply does not sign the user in.

In the cookie test, besides the existing check that the raw user ID is absent, I'll assert that the cookie value no longer contains a "Password" key. The later browser carrying that cookie must still get in. In the error-page test I'll also open ErrorMessage.aspx with no err parameter and assert the URL stays on that page. I still need to check how the page behaves when err is missing.